In the date entry box, typing a slash yourself right after the day or month produces a doubled separator. The box auto-inserts "/" and then the typed slash lands after it, giving "12//". Auto-insertion should only happen when a digit is typed, so users who type their own slashes get a clean date.

In the KeyPress handler, when the text is two characters long with no slash, the code appends "/" and moves the caret to the end. It does the same at five characters when there is at most one slash. It then lets the typed key be inserted. The guard only excludes control characters and keys already marked Handled, so a typed "/" still counts as a printable key. The auto slash goes in first and the user's slash follows it. Any other accepted non-digit would trigger it the same way.

The fix is to require char.IsDigit(e.KeyChar) in both branches rather than !char.IsControl. A typed slash then becomes the separator itself, and the digit case keeps working as before. I also update the comment to say so. Tests should check that "12" followed by "3" gives "12/3", that "12" followed by "/" gives "12/", and the same for the second separator at length five. Backspace should still leave the text alone.